When walking along a line toward a desired location, the function falls back to the base location whenever the walk stops early, such as when a step leaves the grid. That throws away all the valid progress made. The fallback should return the furthest valid point actually reached.

Right now the method starts from the base location and steps toward desiredLocation along a normalized direction. On each iteration it looks up the grid cell of next through mGridRect.GetCellID. Per the comment, it returns early in two cases: it caps the result at 10.03 from the base, or it snaps to the desired point once within 0.3 of it (squared 0.09). If neither happens and the loop breaks, because a step lands off the grid or the line ends, it returns baseLocation. That discards every step that succeeded, so a unit walking toward a grid edge acts as if it never moved.

The fix is to return next instead of baseLocation at the end, and to update the comment to match. I still need to check that next only ever holds a validated point when the loop breaks. If a tentative step is written into next before its cell is checked, the fallback would hand back an off-grid point, and I would need a separate last-valid variable. When the very first check fails, next is still the starting point, so the old behaviour holds there. A test should walk toward a point past the grid edge and assert that the result is on the grid and further along than the base.